In GetActivitiesMessage, the local that holds the activities still in progress is called `inactivities`. That name says the opposite of what it holds, so anyone reading the message-building logic is misled. The name should say what the collection is. Behaviour must stay exactly the same.

GetActivitiesMessage filters entityExtensions.Activities down to those where InProgress is true and stores the result in `inactivities`. It then takes the most recently started of these, starts the message with that user's DisplayName, and uses " & others are " only when there is more than one activity and they do not all come from the same user. Otherwise it uses " is ". Because the variable is named `inactivities`, a reader could think the "others" count is drawn from finished or idle activities. I'm renaming it to `activitiesInProgress` everywhere it is used.

This is only a rename. The filter, the OrderByDescending on Started, First(), the same-user check and the Length > 1 condition all stay as they are. That includes First() throwing when nothing is in progress, which I am not changing here. I'm making the same kind of naming fixes in other view models: the misspelled priority and dashboard-icon method names, a misleading grouping variable, and an aliased using. No test should change. The existing message tests should still pass without edits.